When the class parser walks a nested interface class, it declares a local `bytes` array that is only ever null and exists solely to be passed into `classfile`. This dead variable clutters the nested-walk block. The nested walk should behave exactly as it does today, without the needless local.

In the block that handles a nested interface, the code creates a `JClass2XMLCoverter` for the next level (`m_nLevel+1`) and sets its `ParentClasses`. It then calls `classfile(classAST, bytes)` inside a try that swallows `antlr.ANTLRException`. The `bytes` local is declared as `string[]`, set to null, and never assigned again, so it only carries a null into the call. That misleads a reader into thinking some byte data is being forwarded.

I'll drop the local and pass null directly. Behaviour is identical as long as `classfile` has a single overload whose second parameter accepts null. I still need to check for other overloads, because a bare null could become ambiguous where the typed local was not, and then I'd need a cast instead. Nothing else in the block changes. A test would only need to confirm that parsing a class with nested interfaces produces the same XML as before.